The code that works out whether a database is a headquarters or a store sets the role with bare literals, 2 and 1, and later tests for headquarters with another bare 2. Other code in the project expresses the same roles with named values. This code should use the shared named context numbers, so a reader sees the meaning and the values cannot silently drift apart.

Today the constructor probes the scope for tables. If "HQConfiguration" exists, DatabaseRole becomes 2. Otherwise, if "Configuration" exists, it becomes 1. If neither exists, it throws ERR_DATA_INVALID. Later, `DatabaseRole == 2` is compared twice when building DescriptorRms and when asking RmsHelper.DatabaseVersion for the version. The meaning lives only in comments. The value is also handed on to the context, probably through its descriptor, so it has to match whatever the context machinery expects. ContextBuilder already defines HQ_CTX_NUMBER and QS_CTX_NUMBER, and those are the names to use. A local enum or fresh constants would only add a second source of truth. I also drop the "(2)" from the comment so it cannot go stale.

Before switching, I still need to confirm that HQ_CTX_NUMBER is 2 and QS_CTX_NUMBER is 1. If they differ, this stops being a pure renaming and changes what the context receives. The order of the checks stays as it is: a database with both tables is still treated as headquarters, and one with neither is still rejected. A test should pin this down with three cases. With only HQConfiguration, the role is HQ and DescriptorRms is flagged headquarters. With only Configuration, the role is the store role. With neither table, the constructor throws.